Some `MergeUpdate` overrides and a few helpers use unclear local variable names, such as `_newobject`, `zColor` and `asdf`. These make the merge code harder to read and review. The names should say what the variable holds, and behaviour should stay exactly the same.

In `SideMenu.MergeUpdate`, the incoming `DBObject` is cast with `as` into a local called `_newobject`. The method checks it for null, passes it to `base.MergeUpdate`, and copies `sideMenuID`, `enumText`, `tileID`, `iconResourceID`, `sortOrder`, `displayText` and `iconName` from it before the parent cleanup. The leading underscore makes `_newobject` look like a field, and the name does not say what type it is. I'll rename it `newSideMenu`. That matches the `newColor` naming I'm using for the color class's pattern variable, which is currently `zColor`.

This is a pure rename. I'm keeping the `as`-and-null-check form rather than switching to an `is` pattern, so the control flow stays visibly identical. The same set of fields is still copied, and the `_Tile` cleanup is untouched. Every use of the local inside the block has to change together, or the code won't compile. No new test is needed. The existing merge behaviour tests, if any, should still pass unchanged.